The admin test suite has no coverage for the licence key screen. When someone enters a serial key that is not valid, we need assurance that the screen tells them the key is invalid and that nothing is written to the company record. Without a test, a later change could quietly save a bad key or drop the warning. The class summary should also list everything the suite covers.

The admin tests already have the pieces I need. `LogInDemo` puts the app in the demo company. `Answering` runs an action while a timer clicks a chosen button on every message box, and it returns the message texts. Other tests in the class open a form, drive its controls, assert, and then call `Close`. I want the licence screen covered the same way. I'll open `FrmSerialKey`, type a well-formed but wrong key into `TxtSerialKey`, and click `BtnSave` inside `Answering` with "OK". Then I'll assert that exactly one message appeared and that it reads "Invalid Serial Key". The exact array also catches a second box, such as a success notice after the warning.

The message alone is not enough. A form could warn and still save, so the test also reads `SerialKey` from `CompanyInfo` for `CmpCode='DEMO'` through `OtherDBModule.ViewRecordFromOtherDB` on `GlobalData.MainDBCnStr`, and expects an empty string. That expectation assumes the demo company starts with a blank key. I still need to check how the demo fixture is seeded, because a null value or a leftover value from another test would break it. I'm keeping the test to what the user sees and what gets stored, not how the key is judged. I'll also update the class summary so it lists a new company, user rights and the licence key alongside the other admin jobs, and no longer lists settings.